The FormBase member that forms use for their title strip is named LayoutMetrics. The name hides that it is the title bar control, which forms set fonts, text and colours on, read size and position from, and redraw. It should be renamed to a name that says what it is, and every form should use that name.

Across the forms, LayoutMetrics is used as a real control. Callers set its font, text, text colour and height, read TitleHeight and Bottom from it to lay out the content below, and pass it to ContentCanvas.DrawItems to redraw it. It is the title bar, not a bag of metrics. In this form I set LayoutMetrics.TitleFont to Font16Bold or Font18Bold depending on compact layout, then place the list at TitleHeight + 5. HeaderMetrics sits next to it and is probably a different thing, so I leave it alone.

I'm renaming the member on FormBase to TitleBar and changing every caller in the same pass: this form, the briefing and section dialogs, the winds, airmet, opacity, NOTAM list, input prompt and aircraft type forms, and any others. I'm not adding a forwarding alias, so that the old name doesn't linger. Behaviour must stay the same. The build is the main check, and a layout test could confirm that the list's top edge is still TitleHeight + 5.